The HUD code sizes its weapon icon, ammo icon and in-world HUD icon arrays with hard-coded counts (7 and 4), and the load and dispose loops repeat those same literals. Whenever a weapon type or HUD icon type is added or removed, these numbers silently drift out of sync with the enums. The result is missing textures, out-of-range indexing or undisposed resources. The array sizes and loop bounds should follow the weapon type and HUD icon type definitions automatically, so that extending either set needs no edits here.

Right now `_weaponIcon` and `_ammoIcon` are allocated as `Texture2D[7]`. They are filled in a loop that runs `i != 7`, loading "textures/ui/weapon_icon" + i and "textures/ui/weapon_ammo" + i. Disposal later walks the same literal 7. `_inworldHUDIcon` is `Texture2D[4]` and is indexed by casting `IngameHUDIconType` values such as Waypoint, Friend and Enemy. Its disposal loop runs to 4 and skips null entries. Nothing ties these numbers to the enums they really count.

Both enums already appear to have a `MAX` sentinel, since I mean to use `Render.Weapon.WeaponType.MAX` and `IngameHUDIconType.MAX`. Casting those to int gives a single source of truth, so I'll swap each literal for the matching cast in the allocations and in all three loops. I prefer this over something like `Enum.GetValues(...).Length`, because that would count the MAX member itself and be off by one. It would also break if the enum values are not contiguous from zero. I still need to check that MAX is the last member of each enum and that the values before it start at 0 with no gaps.

For weapons, each index from 0 to MAX-1 needs a matching content asset. Adding a weapon type now requires new weapon_icon/weapon_ammo textures, or loading throws. The weapon disposal loop has no null check, so every slot must be loaded. The HUD disposal loop already tolerates null slots, so an icon type without a texture is fine there. A test should check that the array lengths equal the enum MAX values and that load and dispose run cleanly across the full range.